The run result screen only shows the current run's stats. It never shows the player's best level or best revenue across all runs, even though the screen's data already has those values. Players should see their saved personal bests next to this run's numbers, so each run feels like it counts toward beating a record.

Today the run result view has serialized TextMeshProUGUI fields for combo count, fruit harvested and level reached, and it fills each one with SetText("{0}", ...) from the data struct. That struct already carries BestLevel and BestRevenue, but its doc comment says they are carried and not shown. So the data is there and only the display is missing. The simplest fix follows the existing pattern: two more serialized text fields, set the same way with null-conditional calls, so a prefab that has not wired them yet does not throw. I also update the comment so it says these are the saved bests over all runs.

Other work remains. The prefab needs the new text objects assigned. I also need to check whoever builds the data struct, because it probably has to fill BestLevel and BestRevenue from saved progress. Ideally that happens after the current run is saved, so a new record shows up right away. A test should check that both fields show the values passed in, and that an unassigned field causes no error.